Every cloud provider (Dav, Dropbox, OneDrive, Box) carries its own copy of the same file-path overloads for DownloadFrom, UploadTo and Edit. Each one just opens a local file and passes the stream along. I want that plumbing written once so the providers stop duplicating it, and so new providers get it without extra work.

In the Dav client, the string-path overloads only wrap streams. DownloadFrom(path, fileName) opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.None, then calls the stream overload. UploadTo(path, filename) opens with FileMode.Open, FileAccess.Read and FileShare.Read. Edit(path, filename) simply calls UploadTo(path, filename). The Dropbox and OneDrive clients have the same code. Box is the only one that differs: its Edit opens the file and calls Edit(path, stream), because its stream Edit does not go through UploadTo. In the base class all three string overloads are abstract, which is why every provider has to write them.

I'll make them virtual in the base class and give them these bodies. The base Edit will open the file and call Edit(path, stream), not UploadTo, so Box keeps its behaviour. Dav, Dropbox and OneDrive still behave the same, because their stream Edit already calls UploadTo. Then I'll delete the overrides from all four providers. Any other subclasses of the base class probably still need a look for duplicate overrides. A test should check that a download onto an existing local file overwrites it, and that Edit with a file path on Box still reaches its edit path.